The image control in Magic.Gui.Unity.Controls has a getter named GetChildren that returns its texture coordinates, not any child controls. The name misleads anyone reading the control or the screens that use it, such as the shop, achievements, track selection and mobile race controls. The getter should be renamed so that it describes what it returns, with no change in behaviour.

The method returns this.textureCoords, and its own doc comment already says "The texture coordinates." The name GetChildren still suggests it walks a control hierarchy. Inside the control, the layout code scales workRect's width and height by the width and height of that rect. The draw path compares its xMin, yMin, width and height against 0 and 1 to choose between DrawTextureWithTexCoords and the plain draw. Callers read the rect and change its width. They also use (1 - width) to center the dots canvas. Because the setter is already SetTextureCoords, GetTextureCoords is the matching name. I prefer a straight rename over keeping GetChildren as an alias: the old name has no correct meaning worth keeping, and a single name prevents confusion.

The rename has to reach every internal use, both in layout and in the texture-coords check inside drawing. It must also reach the four state classes that page their dot indicators this way: StateGameMobileRaceControls, StateGameShop, StateGameAchievements and StateGameMenuTrackSelection. I still need to check the rest of the project for other callers, including any reflection or string-based lookups. Behaviour stays identical. A test would set coords through SetTextureCoords and assert that GetTextureCoords returns the same rect.